When I edit a string field of an INF record in the property dialog, the edit doesn't seem to take. The grid reads the value back padded with trailing spaces to the field's size, so it differs from what I typed. Typed edits should be accepted cleanly and still be stored padded in the file.

Today the StringValue.Value setter checks that the text fits in myField.Size and stores value.PadRight(myField.Size, ' ') into myField. The getter returns myField.Value directly. A grid that reads the property back after setting it therefore gets a different string, with trailing spaces, than the one it handed in. That probably makes it treat the edit as not taken. The field itself has to keep the padded form, because that is what belongs in the record and what a reread of the file should show.

I'll keep the unpadded string in a private myValue when the setter accepts it. The getter returns myValue when one has been set and otherwise falls back to the field. Before any edit the grid still shows the field's own value. Overlong input keeps going through the existing else branch, and myValue is not touched there. A test should drive the real dialog through the tree, type "EDITED" into the first field, reread the file, and expect it stored padded to the field's size.